When the equipment upgrade bar computes the level an item would reach after upgrading, a missing item (itemData null) causes an exception instead of a result. The calculation should handle a missing item gracefully: treat it as not astra and not level-capped, and still display the after-level.

In the upgrade-level loop of EQUpgradeDispItemBar, each step looks up itemLevelData for modCnt and breaks when that lookup returns null or when itemData.upgMaxLv is below modCnt. After the loop, afterLv is modCnt - 1, and the code checks itemData.isAstra to pick the astra stock-percent label. Both places dereference itemData with no guard, and the existing comment already says a missing item reaching that point throws. I'm guarding both. With a null itemData, only the level table limits the loop, and the astra branch is skipped, so it falls through to the non-astra path.

I could return early when itemData is null. But that would leave upgradeLevelLavel unset, so I prefer keeping the normal flow with null-aware conditions. I still need to check whether the code before the loop also reads itemData. A test should feed a null item with some remainder and confirm there is no exception and the returned afterLv is correct. Astra items should behave as before.